The blackjack tests always bet a single $5 chip, so nothing checks a bet built from several chips, or that winning a plain round pays out into the player's chip stacks. I want a test where the player bets with more than one kind of chip and wins an ordinary round. It should confirm that the bet total and the chips set aside are right before play, and that the win returns the bet twice over in the same chips while the bet area empties. Payout into the stacks is what players see, so a mistake there should fail a test.

The test helper Round builds every round as a fixed input sequence. It enters game 1 and presses X. It presses A once to bet the chip selected at the start, which is $5. Then it runs a step that rigs m_nDeck so the given cards come first, presses X to deal, waits until m_bDealingCards is false plus two more frames, and finishes with the caller's steps. The bet is hard-coded as that single A, so no test can bet anything else. The caller's steps start only after the deal, which is too late to place a bet.

The smallest fix is a second Round overload that takes the bet inputs as a string array and plays them between the first X and the deck rig. The existing signature stays and forwards with a bet of just "a", so every current test keeps the same input sequence. I could have added a bet argument to every call, but that touches all existing tests for no benefit. The order has to stay as it is: bet inputs, then the rig, then the dealing X. That way the deck is set after betting and just before the deal, as it is now. The class summary also needs a note saying that a round can supply its own bet lines.

For the new test I bet $30. I move the stick left to the $25 chip and press A, then move right to the $5 chip and press A. The inputs are probably "lleft" and "lright" for stick movement, and I still need to check that GameRun accepts them and that one push moves one chip. Before any play I check that m_nCurrentBet is 30, that m_nChipCount is {5, 4, 4, 3}, and that m_nBetChipCount is {0, 1, 1, 0}.

I use the deal order from the summary and rank = id % 13 to rig the deck as 3, 8, 4, 1, 5, 0, 13. The player gets 5 and 6, the dealer's hole card is 10, and the dealer's up card is 3. The player presses A to hit and draws the 7 for 18. Then "right" moves to stand and A confirms it. The dealer, on 13, draws 0 and then 13, both 2s, and stands on 17. Card 13 is the second 2, not a face card, and 0 was left out of the default order because it is in the rigged prefix. I must make sure "a" then "right" then "a" really means hit, move to stand, stand in this UI.

After that I wait until both m_bPlayerPlayingHand and m_bDealerPlayingHand are false. Then I check that the player has three cards and the dealer four, so the hands went as planned. The key check is that m_nChipCount reaches {5, 6, 6, 3}: each chip in the bet comes back twice, in the same denominations. I also check that m_nBetChipCount is all zeros. If payout goes to the wrong stacks, or the bet chips are never cleared, this test fails.